The STEP line-splitting helper on ParserSTEP is called `cal`. That name says nothing about what it does: it splits a line such as "#12= IFCWALL(a,b);" into id, keyword and attributes. Callers in the DSTV and IFC code are hard to read. The helper needs a descriptive name, with every call site kept working.

The static method ParserSTEP.cal takes a line and returns, through out parameters, the numeric id, the keyword and the attribute text without the outer parentheses. Its doc comment describes this well, but the name is unclear. Every reader of the DSTV parsing code or the IFC reader has to look it up. I am renaming it to SplitLine. That matches the existing sibling SplitLineFields, which callers already use right after it to break up the attribute text, so the two read as a pair. The behaviour stays exactly the same: same signature, same out parameters, same handling of a line without '#' giving id 0.

Because the method is public, every caller must move to the new name in the same change. That covers the two sites in this DSTV file, which check for an empty sType afterwards, plus ParserIfc.Parse and the IFC data and header record readers. I still need to search the whole project for any other callers of cal, including any outside these libraries. No new test logic is needed. Existing parsing tests compiling and passing is enough.